Layout sizes across the UI are set with bare magic numbers, where -1 means "fill the parent" and -2 means "wrap the content". These are hard to read and easy to get wrong, and some places need comments to explain them. The sizing intent should be readable at every call site.

In NoteMapEditor, the NoteMapSource list box gets Height = -1, and both the inner vertical LinearLayout and NoteInLabel get Width = -1. Elsewhere, -2 is used for wrap-content heights. The sentinels only make sense if the reader already knows the layout convention. Comments in other views spell them out, for example "a width and height of -1 let the text area fill the page". That shows the numbers don't speak for themselves.

I'll swap each sentinel for the named values AutoSize.FillParent and AutoSize.WrapContent. I'm doing this in every view at the same time so the old numeric form doesn't linger anywhere. Real sizes such as Width = 250 and the margins stay unchanged. I still need to confirm that the named values resolve to exactly the old sentinels, so layout behaviour doesn't shift. I also need to confirm they convert into the double properties in files that used -1.0 or -1d. Some comments still mention -1 and should probably be updated. A test should check that FillParent and WrapContent equal the old -1 and -2 semantics, and that the measured layout of this editor is unchanged.